In team fights (limit arena, top arena, peerless, and probably the other modes with a team of three), the opposing team that takes the field does not match the team the server sends for that opponent. Instead it comes out as some other mix of characters that varies by mode. Players should face exactly the characters the server lists for the opponent, whether that is one fighter or three. Otherwise what the fight shows contradicts what the opponent really fielded, and the result cannot be trusted.

Each PvP test calls TeamFight with the opponent's name, our three fighters ("Goro Hana Ichiro"), the opposing fighters, and the end scene. Today the expected opponents differ by mode: "Goro Hana Kaito" for Kenji, "Goro Kaito Rin" for Sora, "Hana Kaito Rin" for Kaede. That suggests the client builds the enemy side from something other than the opponent's fight data sent by the server. My guess is that it fills the side up from a local or default roster, which is why the other tests' comments speak of "all six at once".

The fix makes the enemy side come from the server's fight attributes for that opponent and nothing else. In these three modes the server data for Kenji, Sora and Kaede probably holds Ichiro, Kaito and Rin, so each expectation becomes "Ichiro Kaito Rin". The opponent's Ichiro should be its own fighter with the server's attributes, not a copy of ours. I prefer this to padding or reordering in the client, because any padding brings back the mismatch. The edge case is an opponent with fewer than three characters: the side must stay short, not be filled up.

The boss, rob, escort and arena tests change along with these. Yui now fields only "Ichiro", Sho only "Kaito", and Aki "Ichiro Kaito Rin", and the comments there should stop claiming six fighters. The tests should pin down the exact opposing roster for each mode, the start-battle request, and that the fight still ends in the expected result scene.